When a printed report has enough rows that the totals footer starts near the bottom of the page, the footer runs past the printable area and gets cut off. The footer should move to a new page whenever it would not fit.

The print handler walks the rows and advances g as it draws them, using a 1075 limit to decide when to break to a new page. Once the loop finishes, it draws the footer unconditionally at g: a dashed separator, FinalAmount1_lbl and the other slab lines under it. Counting the offsets (35, then five lines of 25, then 25+25+25+25+10) puts the footer's bottom up to 270 below g. If g is already past 1075 − 270, the footer spills off the page. The fix is to test g + 270 > 1075 before the footer is drawn, set e.HasMorePages and return, so the footer is drawn on the next page.

One edge case matters. If g is still at its starting value, no rows were drawn on this page, and returning would request pages forever. So I also require g > 190, which I take to be the value g has above the first row on a fresh page; this still needs checking against how g is set up. The next page then redraws the header, and the loop probably draws nothing because every row is already consumed. That should be confirmed too. A test should print enough rows to push the footer over the limit and check that the footer comes out intact on a second page, with no duplicate rows.